When a player enters the game, the other players already in the city's room often never show up. The walk-server connection, and with it the room login, happens before the city scene has loaded. Players in the room should appear once the city finishes loading.

Today, when the enter-game reply arrives, LoginProxy saves the exiting user and connects the walk server right away if WalkPort is non-zero. Only then does it call LoadSceneUtil.LoadScene for the reply's scene. The room login follows that connection, so the walk server's replies naming players already in the room can arrive during the loading screen. At that point the city scene and its OtherNpcController probably don't exist to place them, and those players are lost. One option is to buffer the early replies. I think it's simpler to delay the connection until the scene can take them. So I'll move the WalkPort check and the ConnectWalkServer call into a public LoginProxy method, and have CityGame's start call it right after RequestSceneInfo. A zero WalkPort still means no walk server.

A test should enter the city through the real login path: the business server connects, the enter-game reply comes in, and the loading screen shows. The walk server should answer the room login with another player. The test then asserts that the player appears in the OtherNpcController once the city loads.